The product grid in the shared UI base library sizes its columns and item images with the square product-item size. These grids list additional products, and they should use the size meant for additional products. The file should also build inside the shared base library: its Resource alias still points at the app namespace, and it still imports a services namespace it no longer needs.

Today the file sizes its grid in two places. CustomizeGridView calls SetColumnWidth with ImageSizeHelper.GetSize(this, ImageSize.ProductItemSquare).Width. Then SetNumColumns(-1), which is auto-fit, derives the column count from that width. The adapter sets ImgSize from the same ProductItemSquare size. Both need to switch to ImageSize.AdditionalProduct together. If only one changes, the column width no longer matches the loaded image size, which gives cropped or padded cells. I am not adding a new sizing path. I reuse the existing helper with the other enum value, so any subclass that overrides CustomizeGridView keeps working. I still need to check that AdditionalProduct is defined for every density ImageSizeHelper handles, because the auto-fit column count depends on it.

The file already sits in the Meldevo.UI.Base.GoogleAndroid namespace. Its Resource alias, though, points at Meldevo.GoogleAndroid.Resource, which is probably the app's resource class. It should point at Meldevo.UI.Base.GoogleAndroid.Resource so the base library resolves its own layouts and drawables. Meldevo.Core.GoogleAndroid.Services looks unused here, so I drop that using. Other files are moving into the base namespace at the same time, so I need to confirm the resource IDs this file uses exist in the base project. A test should check that the grid's column width equals the AdditionalProduct width and that the adapter's ImgSize matches it.